The console test suite has no coverage for loading the columns of a CSV log. A user who points a log at a CSV file through a mask expects the columns to come from the header of the first file the mask finds on the chosen host. A quoted name that contains a comma should stay one column, and a name used as a database column should lose its spaces. The lines after the header should show as preview rows. Without a test, any regression in this path would go unnoticed.

The CSV columns view model resolves its host through SelectHostViewModel. That is the ticked host, or else the first one. It calls the file system object's SearchEx2 with the mask, takes the first file, and subscribes to EntryReceivedEvent. It then calls ReadTail for up to PREVIEW_LINES lines and posts the messages to the UI context to be shown. The test has to drive this end to end against a signed-in console, the same way the neighbouring tests in this class do. A unit test of the parsing alone would not exercise the search and read round trip.

I write a temp directory holding one access.csv file. Its header has a quoted name with a comma, "User name, full", and it has one data row that also holds a quoted comma. I create a 127.0.0.1 host through the hosts object, reload the explorer, and tick that host in a new SelectHostViewModel. I construct the view model with a *.csv mask, usePreviousDay false, TextLog and isDatabaseModel true. Because the result arrives through Context.Post, I wait on OnComplete with the existing Until helper rather than asserting straight after LoadAsync.

The assertions pin down three things. The names must be exactly Time, "User name, full" and Level, so the quoted comma does not split a column. The key for the database model must be "Username,full", which loses only its spaces. There must be a single row whose display values keep "Doe, Jane" intact. Cleanup deletes the directory and the created host, then closes the view model, even when the test fails.